Program exposes ParseArgs, StartClient and StartServer as public members, but they are startup internals called only from inside Program. Narrow them so Program's public surface is just its entry point. That keeps other code from depending on or calling these startup paths.

Program is a static class. Besides its entry point it declares ParseArgs, StartClient and StartServer as public static. ParseArgs turns the argument array into a string dictionary. StartClient registers scenes, loads "Intro" and starts DeviceConsole on the console streams. StartServer registers scenes for the server and loads "Game". These are helpers for the entry point, and being public is probably just a leftover. RegisterScenes, which both start methods call, looks like it has no public modifier already, so making these private brings them in line with it.

I'll drop the public modifier and rely on the C# default of private for class members, which matches how RegisterScenes is written. An explicit private would also work, but it would look different from the code around it. The risk is callers outside Program, such as tests that call ParseArgs directly, so I still need to search the project for outside references. If a test needs argument parsing, it has to go through the entry point instead. Behaviour doesn't change, so the main check is that the project builds.